When a setting is saved through SetDBParameter and no tParameter row exists yet for that name, nothing is written. The call still reports success, so a new setting is silently lost and reverts to its default on the next load. Saving a setting that was never stored before should create it, scoped to the same user or Windows account that the update would target, so new options persist the first time they are changed.

Right now SetDBParameter builds an UPDATE on tParameter, binds @ParamValue and @ParamName, calls ExecuteNonQuery, ignores the result and sets bReturnValue to True. Its own doc comment admits that it never inserts. Any setting whose row was never seeded, for example options that Setup now writes, quietly goes nowhere. The simplest fix is to look at the affected-row count from ExecuteNonQuery. When it is 0, I switch the same command's CommandText to an INSERT and run it again, so the parameters already bound stay in use. The INSERT has to mirror the scoping of the UPDATE. With bUseUserName it fills UserID from @UserID. With bUseWindowsUserName it fills WinUser from @WinUser. Otherwise it writes a global row. I still need to confirm that those parameters are added in exactly those branches earlier in the function.

The type of the new row is unknown, so I store it as DBParameterTypeEnumeration.StringType, taken as a number through GetHashCode, and update the doc comment to say so. I prefer this to a separate SELECT-then-write step because it uses the same connection and costs nothing when the row already exists. Tests should pin down three things. Saving a brand-new name through Setup leaves exactly one row with that value. Saving it a second time updates that row and does not add another. The user and Windows-user variants land in rows scoped the same way.